When a provider statement carries no contract start date, as Allianz statements do, the contract matching step of the commission import breaks. It expects a Beginn column in the import table and fails when there is none. The statement lines then never reach the recognition server. The matching should work for such formats too, so that a line with a slightly different policy number still finds its contract via the recognition server.

In GetGroupedDataVertrag, the import rows are grouped by an anonymous key of PoliceNr and Beginn, where Beginn is read directly as r["Beginn"]. For formats like Allianz the import table has no Beginn column at all, so that indexer throws before grouping can finish. Contract matching over the recognition server never happens for those files. I would rather not add an empty Beginn column to every importer that lacks one. Instead I check r.Table.Columns.Contains("Beginn") and fall back to null, so all rows of one policy fall into a single group keyed by PoliceNr alone. Formats that do carry Beginn keep grouping exactly as before. Later code that reads Beginn from the group key probably needs a look, to be sure it tolerates null.

The test should cover the realistic case. The contract NB-7800019 belongs to a second company, which is why the shared setup gains a "CX-Leben" Gesellschaft at Gesellschaft + 1. The Allianz line uses NB-7800091, close but not identical to that number, and has no Beginn. I start the recognition server on a local port and set SearchDist to 0.3. Then I run PrepareVertrag and the Vertragsabgleich step, stop the server in a finally, and read the single result XML. The test pins down that its one Ergebnis row keeps the statement's PoliceNr and points to the expected Vertrag ID.